Foreground calls on the PLC driver do not share the polling pause properly. When a recipe read and a tag write overlap, whichever finishes first resumes polling while the other is still on the port. A ReadRecipe or tag add/remove made after connecting but before going online hangs for good, so a connect-then-disconnect never finishes. An exception during ReadRecipe leaves polling paused, and a forced read with an empty tag list throws. Polling should stay paused until every foreground call has finished, and it should resume only while the link is online.

Today the pause is a single bool, PauseWorkThread. Each foreground path (WriteTags, WriteFlag, ReadRecipe, SafeAddUserTags, RemoveUserTags) sets it to true, waits on WorkerThreadDone, does its work, and then puts the bool back. WriteTags, WriteFlag and ReadRecipe set it to !IsOnline. SafeAddUserTags does the same only if it was not already paused. RemoveUserTags puts back the WasPaused value it saved. None of this allows for overlap. If a write starts during a forced ReadRecipe and the read ends first, the read sets the pause to false and the timer resumes UpdateDatabase in the middle of the write. The WasPaused restore in RemoveUserTags only works if callers finish in reverse order, and it can bring back a value that is stale by then.

There are more faults. WorkerThreadDone is created non-signalled, and only a finished cycle sets it. So any WaitOne before the first GoOnline blocks forever, and ReadRecipe after ConnectPlc but before going online never returns. ReadRecipe has no try/finally, so an exception in the read loop leaves polling paused. Its "Tag not found" branch indexes aUserTags[0], which throws when the list is empty. The worker also has a window. It tests PauseWorkThread, takes the monitor and calls Reset. A caller that sets the pause between the test and the Reset passes its WaitOne on the still-signalled event, and the cycle then runs UpdateDatabase next to that caller.

I want a count of holders instead of a saved flag. HoldPause increments PauseHolders and sets the pause. ReleasePause decrements the count and sets the pause to (PauseHolders > 0) || !IsOnline. Both run under ReadWriteSync so the count and the flag change together. I reject mending the save-and-restore approach, because any scheme that restores a remembered value breaks as soon as callers interleave. Only a count shows how many operations still need the port. The last holder decides, and it decides from the current IsOnline. Whether ReadWriteSync is ever held for long on another thread still needs a check, so that HoldPause cannot stall behind it.

Every path switches to hold and release. ReadRecipe gets a try/finally so the release always runs, and its empty-list log message is guarded. GoOffline also holds the pause while it waits up to 8000 ms and releases after base.GoOffline. A foreground call that ends during that wait then cannot clear the pause. After GoOffline, !IsOnline should keep the pause set. SafeAddUserTags and RemoveUserTags still read the flag first, but only to skip the WaitOne when the worker is already paused, not to restore anything.

WorkerThreadDone starts signalled, since its meaning is "no cycle is running". In the timer callback I check PauseWorkThread again after the Reset and skip UpdateDatabase if it is now set. The finally still signals the event, so a caller that slipped through before the Reset never runs next to a cycle. I need to update the comments around the callback to match.

Tests should pin down three things. First, a ReadRecipe that ends while a write still holds the pause leaves polling paused until the write ends, and polling resumes afterwards. Second, a forced read with an empty tag list returns false and does not throw. Third, connecting, reading a recipe from the database, and disconnecting without ever going online all finish within a bounded wait and leave the port closed. An existing test already covers going offline while a foreground call holds the pause; it should keep passing, including going online again afterwards.